The reaper's scythe cooldown does not limit swinging. Nothing restarts the cooldown when the reaper attacks, so the player can swing again without waiting. Every swing should start a full `scytheCooldown` wait, and the first swing should be available immediately.

`Start` builds `scytheCdTimer` as `new Timer(scytheCooldown, true)`. The comment there says the timer is read before any swing and should start already finished. `SwingScythe` triggers the attack animation and hits every collider in range, but it never touches the timer. So once the timer is finished, it stays finished. The cooldown check (probably in the update/input path) then never blocks a swing.

The fix is to restart the timer at the top of `SwingScythe` with `scytheCdTimer.Reset()`. That ties the cooldown to the swing itself, not to wherever the input is read. I also flip the constructor's second argument to false. I need to confirm in `Timer` what that flag means. I expect false leaves the timer idle and reading as finished until the first `Reset`, which keeps the comment's intent. A test should check three things: the first swing is allowed right away, a second swing inside `scytheCooldown` is refused, and a swing is allowed again once the cooldown has elapsed.